The file-list control breaks when it is placed inside a naming container such as a user control. The hand-entry checkbox toggle, the upload button's check, the select-all checkbox and the per-row checkboxes all run client script that looks up the control's child elements. Those lookups find nothing, so selection tracking, the toggle between file upload and manual entry, and submit validation stop working. The control should behave the same wherever it is hosted. Its client script must find its own elements both at page level and inside a container.

The control builds several client script strings from the server-side `ID` of its child controls. In `Render` it does this for `ckbHand`, `lblHand`, `fileFilePost` and `txtHand`: the `fSetckbHand` call placed in `lblOsName`, the `onclick` for `fChangeEnterModel` on `ckbHand`, and `bCheckSubmitString` on `ibtFilePost`. The item-bound handler does the same with `txtSelectIDs.ID` for the select-all header and the per-row checkboxes. `ID` is only the short name. When the control sits inside a naming container, ASP.NET renders each element's HTML id as the `ClientID`, which is prefixed with the container ids. The scripts then point at ids that don't exist in the page. That is why things work at top level and fail when nested.

The fix is to use `ClientID` in every place where a server control's id goes into script. I leave `strCkbSelectAllID`, `strCheckboxID` and the per-row `strID`/`strName` alone. Those are raw `<input>` elements the control writes itself, and both the id attribute and the script reference come from the same `this.ID`-based string. Changing only one side would break them, so they stay as they are. An alternative would be to override `UniqueID`/naming behaviour or to emit a lookup table of ids, but that is far heavier than reading the id ASP.NET already computes.

One edge case matters. `fChangeEnterModel` and `bCheckSubmitString` get the ids as bare, unquoted identifiers, which probably relies on the browser exposing elements as globals by id. `ClientID` joins segments with underscores, so the result is still a valid script identifier and the bare form keeps working. `fSetckbHand` and `fSelectItem` already quote their arguments, and `fRegisterSelectAll` quotes its `txtSelectIDs` argument. `ClientID` is reliable at `Render` and in item binding, because by then the control is in the page's control tree.

Nothing else in the file should need to change for this. The script functions take ids as parameters rather than hard-coding them, so they need no edit, though it is worth a look to confirm none of them builds a child id from a prefix on its own. Any server-side code that reads `txtSelectIDs` by control reference is unaffected.

A test should host the control inside a naming container. It should check that the rendered id attributes of `ckbHand`, `lblHand`, `fileFilePost`, `txtHand` and `txtSelectIDs` match exactly the strings used in the generated `onclick` handlers and the `fSetckbHand` script. It should also confirm that selecting rows and using select-all fill the hidden selection field, and that the delete check still works. Running the same checks with the control at page level guards against regressions there.